The main form's exit and licence menu items need their behaviour pinned down. Exit should ask for confirmation and leave the form open when the user answers No, and close it on Yes. The licence item should open the licence window inside the main form.

The existing tests in AnaFormTests drive the UI through Ui.Run and Ui.Login, then check which forms in App.Forms are visible. Nothing yet checks what happens when the user picks the exit item or the licence item on Form1. Those two paths are easy to break silently. A missing confirmation would quit the program outright. A licence window opened without an MDI parent would float outside the main window. So I want a test that asserts the expected outcome rather than the current implementation details.

The test logs in as "deneme"/"deneme". It clicks LisansToolStripMenuItem and asserts that frmlisans is visible and that its MdiParent is the same Form1 instance. It then queues DialogResult.No in Ui.Answers, clicks ÇIKIŞToolStripMenuItem, and expects Form1 to stay visible. Next it queues Yes, clicks again, and expects Form1 to be hidden. Finally it counts the exact prompt text in Ui.Messages and expects two entries, one per click. That proves the question is asked every time and not only on the first click. If the handler uses a different caption or wording, this test will show it. The test harness probably needs to record captions with the text in that "caption: text" form, which is worth confirming.